The warehouse stock query in the WarehouseManage view model fails whenever it runs, because its in-transit subquery contains full-width commas. The Oracle parser rejects these. Stock figures, including the in-transit (THEWAY) quantity per goods item, need to load again without a database error.

The in-transit subquery in this SQL string sums SD.QUANTITY from T_SENDIN_SCAN_LIST, T_SENDIN_ORDER and t_Sendin_Scan_Detail and groups by GOODS_ID. Four spots use the full-width comma "，" where an ASCII comma belongs. One is the separator between the SUM and the 0 in the NVL call. The others are between the values in SIO.STATUS IN (2，3，5，6). Oracle treats those as invalid characters, so the whole statement fails and the view gets no rows at all. The likely cause is text typed with a CJK input method. The fix is to replace exactly those characters with ASCII commas and leave the query's logic alone. The stray spaces after dots, as in "SD. QUANTITY" and "SI. STATUS", parse fine, so I leave them as they are.

Other SQL strings in the project probably contain the same kind of character. A search for "，" and other full-width punctuation inside query literals is worth doing. A test should run this query against a database with sendin orders in statuses 2, 3, 5 and 6. It should check that no exception is raised and that THEWAY equals the summed scan quantities for each goods_id.